Code in the GrapeCity.Spreadsheet namespace refers to calculation-engine types through the partial name `CalcEngine`. That name is fragile. Once anything named `CalcEngine` becomes visible from that namespace, these references bind to the wrong thing or stop compiling. The references should resolve to the GrapeCity.CalcEngine types every time, with behaviour unchanged.

In this method the blank-criteria check compares `criteria.FilterValueType` against `CalcEngine.ValueType.Empty` and `CalcEngine.ValueType.String`. For NotEqual it returns false when the value is empty or is a null or whitespace string, and true otherwise. For Equal it returns true only when the value is empty. The short form works only because C# searches outward from GrapeCity.Spreadsheet and finds GrapeCity.CalcEngine. If a member or type named `CalcEngine` is declared closer to this code, which is probably what is coming, lookup stops there first. The same short form appears across the project as `CalcEngine.FormulaEngine`, `CalcEngine.Utils.Swap` and `CalcEngine.ArrayHelper.Clone`, and in one alias directive.

I'll write `GrapeCity.CalcEngine.` everywhere. This is explicit and easy to search for. A file-level alias would add a new name to every file, and `global::` only matters if a nested `GrapeCity` appears. I won't shorten these to a bare `ValueType`, because that can clash with System.ValueType. Every file that uses the short form needs the same edit, and I should search the whole project for it. No test should change: the build must succeed, and the existing filter tests for empty, whitespace and non-empty criteria under both Equal and NotEqual should keep passing.